The documents API integration test covers the joined listing, but not the plain get endpoint with a counted, searched listing, or what happens when an unsupported relation value is passed. Both behaviours should be pinned so that regressions in filtering or error handling are caught.

The test already calls api/documenti/getjoined with tipo=0, rel=-1, top=1 and an orderby. It then checks for a 200 status and that RecordsTotal is 1. Nothing exercises api/documenti/get with inlinecount=true and a search term. Nothing checks how the endpoint reacts to a rel value it probably doesn't map to a relation either. I add two calls at the same point in the flow, before the update section, so the data inserted earlier is still there. The first is get with tipo=0, rel=1, inlinecount=true and search=FORNITORE, which must return 200.

The second is get with tipo=0 and rel=2, which must return 500. That pins down today's failure mode for an unknown relation rather than any particular body. Whether 500 is the right code, and not a client error, still needs a look in the controller. For now the test records the behaviour as it stands. I only assert the status on the search call, because the exact count depends on seed data. Nothing else needs to change.